Timestamps stored for data items from the Vm600 XMX driver are wrong. Each item's creation time ends up offset by an amount that depends on its channel id. Items from different channels at the same moment should get the same timestamp, aligned to the configured axis, so channel data lines up when read back.

In the per-item delegate, I take the item's CreationTimestamp, convert it to an axis index with configurer.GetIndex, add the channelId to that index, and turn the result back into a timestamp with configurer.GetTimestamp. The channel id is an identifier, not a time offset. Adding it shifts every item forward by channelId axis steps, so channel 0 is correct and higher channels drift further. That offset then also feeds the check that logs and drops items more than 10 ms past the requested end, so late channels can be dropped wrongly. The fix is to drop the channelId term and keep the GetIndex/GetTimestamp round trip. That round trip still snaps the timestamp onto the axis, which is what I want.

I'll update the comment so it no longer claims the timestamp depends on the channel. A test should feed the same creation time on two different channel ids and check that both come out with the same axis-aligned timestamp. It should also check that an item just inside the requested end on a high channel id is kept.